Several methods in the shop menu component test boolean flags by comparing them against a throwaway local set to true, such as `var enabled = true;` or `var locked = true;` followed by `flag == enabled`. These locals hide the fact that the conditions are plain boolean checks, and they make the hint, lock-fade, points-counter and achievement logic harder to read. The same habit appears in the fountain button, dark screen and studying components. I want these conditions written as direct boolean tests, with exactly the same behaviour as today.

Today `study`, `pointsText`, `lockedBtn` and `Update` each start by declaring a local that is always true. The name varies: usually `enabled`, and `locked` in `lockedBtn`. Each method then uses `== enabled` or `== locked` to test a bool. Examples are `h_fireworks_window.fwEnough == enabled` in the hint condition, `this.changeTextCount == enabled` in the "+ n" timeline, and `h_menu_shop.menuShopLock == locked` for the dark fade. `Update` has several more: `checkAcheve`, `menuMoveDown`, `menuMoveUp`, `animOnce` in two branches, `pCountNon`, `achHouseNon`, `fwEnough` for the firework particle emitters, and `newBuying` for the arrow emitters. None of these locals is ever reassigned, so every comparison is just the flag itself.

That is the cause of the noise. The constant makes a reader stop and check whether `enabled` might be false somewhere, or whether it means something like "component enabled". The name `enabled` is also misleading in a MonoBehaviour, because `this.enabled` is a real property. In `lockedBtn` the local is called `locked`, which makes `menuShopLock == locked` read like a comparison between two lock states when it is only a test of `menuShopLock`.

The fix is to drop each local and use the flag directly in the condition. This is better than renaming the locals, since no name for a constant true adds information. It is also better than hoisting a shared true constant onto the class, which would keep the redundant comparison everywhere. For a `bool`, `x == true` and `x` are the same expression, so short-circuit order stays as it is. In the long achievement-house condition, `achHouseNon` is still evaluated last, after the `buyElements` and `GetItem` checks, just as before. I should check that every flag compared this way really is a `bool` and not a nullable type or an object with a custom equality operator, where `== true` could differ. The assignments `= false` and `changeTextCount = false` suggest plain bools, but I'll check the field declarations.

Edge cases are few, because the semantics do not change. The one-shot flags (`studyOnce` is an int and stays an int comparison, `checkAcheve`, `animOnce`, `changeTextCount`) are still cleared inside the same blocks. The static requests `menuMoveDown` and `menuMoveUp` are still reset after the animation plays. I must make sure no other use of `enabled` or `locked` remains in these methods. Once the declarations are gone, such a use would either fail to compile or, worse, bind to `MonoBehaviour.enabled` and silently change meaning. I'll scan each method body for any leftover reference.

The same pattern exists elsewhere and should go in one pass so the codebase stays consistent. `h_button_fountain.Update` uses an `isTrue` local for `menuShopLock` and `giveOff`. `h_darkScreen.Update` compares `animOnce`, `ds` and `sceneExit` against `isTrue`. `h_studying.btnOK` compares `click` against a local `oj`. Each gets the same treatment: remove the local and test the flag directly. Other components probably use the idiom too, so a project-wide search for `== enabled`, `== isTrue` and similar true locals is worth doing.

Since this is a pure refactor, a test should show that behaviour is unchanged rather than check anything new. Useful checks: the hint fires only once after 2.5 seconds when `fwEnough` is true; the "+ n" text plays once per gain after 0.25 s; `lockedBtn` still darkens only while `menuShopLock` is set; and the menu up/down animations trigger exactly once per request. The achievement grants for the 75000-point and house cases should still fire once and only when `pCountNon` or `achHouseNon` is true. Compiling cleanly with no stray references to the removed locals is the main guard.